Several revenue and sales report queries build their IN (...) filters by pasting caller-supplied comma-separated lists (sales reps, payment types, mailings, campaigns) straight into the SQL text. A stray quote, space or unexpected character in one of these lists can break the query or change its meaning. These values should reach SQL Server as parameter values, with the report results unchanged. Separately, the envelope Total in the sales-by-rep report adds rate_po into the solo charge. That makes it disagree with the SubT and HST columns of the same row, and it should be corrected.

Today each of these methods builds a query string and uses string.Replace or concatenation to drop raw list text into IN clauses. In GerSalesByRepJoint that covers the reps list in r_params_str and paymentTypesSelected for @paymenttypes. In the envelope revenue methods it covers mailings for @mailingsstr and camp inside campcond and coverscampcond. GetCoversTotalSubTotalForCoversRevSum concatenates camp directly. Each method then builds a throwaway SqlCommand inline inside the SqlDataAdapter constructor. Only scalar values like @stdate and @div are real parameters. Whatever the caller sends in a list becomes SQL syntax.

The fix is to expand each list into one named parameter per item and put the generated placeholders into the IN clause. That means a SqlCommand has to exist before the query text is assembled, so the placeholders and their values live on the same command. I'll create cmd at the top of each method, feed it to the list-expansion helpers, and later set Connection and CommandText on it and hand it to the adapter. The existing AddWithValue calls for @stdate and @div keep working through ad.SelectCommand, which is now that same cmd. In the last method conn already exists, so I can set the connection when the command is created. I use AddInListParameters for id-style lists (reps, payment types, mailings) and AddListParameters for campaigns. Campaign values are probably quoted strings rather than numbers. I still need to confirm that both helpers split, trim and strip quotes the way the callers currently format these lists.

I could build a single table-valued parameter or use STRING_SPLIT instead. But that would mean rewriting the large hand-written queries and depending on server features. Per-item parameters keep the SQL shape identical and slot into the existing Replace-based templating.

Reuse needs care. In GerSalesByRepJoint, r_params_str appears in both halves of the union, so the rep parameters must be generated once and the same names referenced twice. Generating them twice on one command would add duplicate names. In the last method, campcond and coverscampcond need the same campaign values, so I compute campParams once and use it in both. The prefixes "rep", "ptype", "mailing" and "camp" must not collide with each other, with the tokens the method still rewrites as text, such as @startdate and @enddate, or with the real parameter @stdate. A generated name containing one of those would be mangled by a later Replace. Empty lists are another edge. Mailings and payment types are inserted unconditionally, so I have to check what the helper returns for an empty or whitespace-only string. Before, that produced "in ()", which fails anyway, but the new behaviour should be deliberate.

While I'm in the sales-by-rep union, I'm fixing the envelope Total. It currently multiplies solo by rate_po plus rate_solo. The HST and SubT expressions in the same select use only rate_solo for solo. So Total will become HST plus the same SubT components: quantity times rate, rate_po times print_only, solo times rate_solo, plus shipping.

A test should pin several things down. For representative inputs, CommandText should contain only generated placeholders and no list values. The command should carry exactly one parameter per list item, with the values intact. The union in GerSalesByRepJoint should reference the rep parameters in both halves without duplicating them. The covers section of the last method should share the campaign parameters. Against a seeded database, the report rows should match what the old queries returned for well-formed lists. The only expected difference is that an envelope row with non-zero solo and rate_po now has a Total equal to HST plus SubT.